The revision classes' navigation members all wrap the owner or reference id in a `(long?)` cast before calling `RevisionQueryService`. Examples are `MasterQueryTypes`, `GetMasterQueryTypes`, `DomainElementProperties`, `DomainElement`, `ValueAsReference` and `ImplementedPartAggregation`. The casts add noise and pin every call to one parameter type, which hides a mismatch between a field and the service signature. Sibling calls such as `GetInverseMappingRelationshipRevision` already pass their id as-is. The revision classes should hand their id fields to the service directly and consistently. Navigation results must not change, including for references that are null.

Every revision navigation member calls into `RevisionQueryService` and passes the relevant id field through an explicit `(long?)` cast. In the query type revision this applies to `MasterQueryTypes` and both `GetMasterQueryTypes` overloads. One of those overloads spells the field `this._queryTypeId`. The same cast pattern appears in the domain element, attribute and reference-holding revision classes. Meanwhile `GetParent` passes `_owner` straight to `GetInverseMappingRelationshipRevision` with no cast. The call sites therefore disagree on whether the conversion is their job.

The cast is not doing useful work. If a field is a `long`, it already converts implicitly to `long?`. If it is already nullable, the cast is a no-op. Either way the cast chooses the argument's type at the call site instead of letting the service's declared parameter decide. That is why I drop the cast and pass `_queryTypeId`, `_iDomainElementId`, `_domainElement`, `_valueAsReference` and `_iAttributeId` as they are.

I prefer that over keeping the casts and editing the service. It keeps each call site honest: if the field and the service parameter ever stop matching, the compiler reports it rather than a cast masking it. It also makes these calls look like the uncast ones beside them. I also make the `this.` qualifier consistent. I still need to check the declared parameter type on the `RevisionQueryService` methods and the type of each field, so that overload resolution lands on the same method as before. This matters most if the service has more than one overload for these arguments.

The edge case I care about is a null reference. The comment on `ValueAsReference` says a null `_valueAsReference` goes to the query as null, and that has to stay true without the cast. Because these classes follow a repeated pattern, every revision class with such calls needs the same treatment. Any template that produces them probably needs the same edit, so regenerated code does not bring the casts back. A test should cover three things:
- each navigation member, in its property, revision-point-id and cache forms, returns the same revisions as before for a known id;
- a null reference still yields the same empty or null result;
- calls with an explicit `contextRevisionPointId` still differ from those using `ContextRevisionPointId`.